When a next of kin has no contacts yet, or is being added fresh, the contact list on the add/edit next-of-kin screen only knows which crew member it belongs to, not which next of kin. Contacts entered there should belong to that next of kin. The screen also needs to keep building against the current shared lookup API and crew contact types, and the country list must still load.

Today AddNextOfKinViewModel builds NokContactList as a NextOfKinContactListViewModel from NavigationContext, an empty list of CrewContactDetailResponseViewModel and _crewId. It does this in two places: the branch where an existing next of kin comes back with no contacts, and the end of the path that prepares a new next of kin. In both, the list never learns _nokId, so it probably cannot tie new or edited contacts to the right next of kin. I will pass _nokId into the constructor in both spots, which means the contact list's constructor has to accept it. For a brand-new next of kin, _nokId may still be empty, and the contact list needs to handle that, not assume a saved id. The branch that already had contacts still needs a look to see whether it passes the id the same way.

Two compile-level fixes go with this. CrewContactDetailResponse is probably ambiguous now between the DataServices crew contracts and EvraTo.Framework.Common.Model.Crew, so I add a using alias that pins the Common model type. GetCountriesForLookup no longer binds well through the named cancelToken argument, so I pass null, null, false and the token by position. I still need to confirm those three values match the old defaults, or the country list could come back filtered differently. A test should check that a contact list created for an existing next of kin with no contacts carries that next of kin's id, and that the country lookup still fills CountryList.